A DevExpress GridView can't simply be pointed at a DataSourceTable. Its columns aren't offered to the view, value changes don't refresh it, and the cells show raw values instead of the columns' formatted display texts. There should be one call that makes a grid view show such a table fully and correctly.

The table already keeps hooks for its view. _updateView is called to refresh after values change, _getGridColumn finds a grid column by field name, InitView sets the view up, and OnGetDisplayText can answer CustomColumnDisplayText. Nothing ties these to a GridView in one place, so each form would have to wire them by hand and could easily miss one. I'll add a static SetDataSourceView(view, table) on DataSourceTable. It points _updateView at view.RefreshData and _getGridColumn at view.Columns.ColumnByFieldName, calls InitView, and subscribes OnGetDisplayText. If either argument is null it does nothing.

The method may be called more than once for the same view, so I unsubscribe the handler before subscribing it again to keep it from being attached twice. A test should build a table with an int column that has a Display formatter and a string column that no row fills, set up the view, and bind a SafeBindingSource. It should then check that the filled column is visible, that the empty one is hidden, and that the cell text is "#7".